The list-style level selection screen, where a player picks a stream and then a level, has no test. Today nothing checks that it shows each stream's levels with the player's progress. That progress is how many times a level was played, plus a colour for passed levels. Nothing checks that switching streams reuses and hides the level buttons, or that tapping a level starts that level in its game module. I want a test that builds the screen the way its prefabs are laid out and pins this behaviour down, so regressions in level selection get caught.

The test class already has helpers. One starts a player with a fresh Engine and a temporary DataRoot, and LoadLevels builds GameLevels from a small text definition. There is also a test of the chooser's FindNextPlayLevels. Nothing covers ListLevelSelector, the component that fills a stream panel and a level panel with buttons cloned from prefabs. So I'll write a test that assembles a minimal selector with hand-built prefabs and drives it the way a player would.

Starting a level needs things the current helpers don't set up. The levels in LoadLevels carry only a template and content. Once a level really starts, its adaptation settings probably matter, so I'll add an adaptationSettings.adaptation line naming PseudoRandomAdaptation to the generated definition. The chooser test should not be affected by that. Starting a level also probably touches the player's stored files through DataStorage. On Linux those files go under the user's application data, so in StartWithPlayer I'll point XDG_CONFIG_HOME at a config folder inside the temporary DataRoot to keep the test from writing into the real home directory. I still need to check that DataStorage actually resolves its path from that variable.

To observe the module that gets activated, I'll use the smallest Game subclass I can write. It sets _instance in Awake and records the SceneName passed to ActivateModule. That is simpler than loading a scene, and it tests exactly the handoff I care about. GameHandler.CreateInstance supplies the handler whose CurrentLevel I'll assert on.

The prefabs have to match what the selector looks up. The stream button is an Image and a Button with a TextMeshProUGUI child. The level button is an Image, a Button and a LongPressEventTrigger, with children Name, LevelIcon and TimesPlayed in that order. The test reads the times-played label by child index 2, so that order matters. A small Child<T> helper keeps this short. The panels are RectTransforms under the selector, and one Engine.Step runs its setup.

For the first assertions, I'll load Letters:1, Letters:2 and Words:1, and record Letters:1 as played twice and passed once. The stream buttons should read "Letters" and "Words", and the level panel should hold two buttons. The first reads "1", shows "2" in an active TimesPlayed, and has a green background. The second has TimesPlayed hidden and a white background. The exact colours are what I expect from the selector, and I'll confirm them against it.

Next, clicking the Words stream should reuse the first level button, now reading "1", and deactivate the leftover second one. That is the edge case where one stream has fewer levels than the one before. Going back to Letters and clicking the second level should make GameHandler.Instance.CurrentLevel equal Letters:2, record SceneName.BubbleGame on the fake game, and disable the selector. Calling ResourceList.ForceInit first is probably needed so the level icons and templates resolve outside a player build.